The hooks for FalseSonKillMithrixWithGoldenGal and its nested FalseSonKillMithrixWithGoldenGalServerAchievement are declared across more than one source file. Today those declarations clash as duplicate types and the build fails. They should combine into one type each, so mods can keep reaching the hooks by the same names.

Right now this file declares FalseSonKillMithrixWithGoldenGal as a plain public static class, with the nested FalseSonKillMithrixWithGoldenGalServerAchievement inside it. Another file declares the same outer and nested classes to hold the orig_OnInstall_Public, orig_OnUninstall_Public and orig_ctor_Public delegates. Without partial, the compiler treats these as two definitions of one type and rejects them. Renaming either copy would break the path mods use, and packing everything back into one file would undo the split. Marking both classes partial keeps the names and lets the compiler merge the parts.

Every declaration of each class needs partial, the nested one included, and both files have to agree on public and static. Members also must not repeat across the parts. The other file drops its private orig delegates and the hook_OnInstall, hook_OnUninstall and hook_ctor-style delegates, probably because this file already has the hook side. I still need to check that each delegate ends up declared exactly once. A test should pin down that the project compiles without duplicate-type or duplicate-member errors. It should also confirm that a hook subscribed through the nested path still resolves its hook_ and orig_..._Public delegate types.